When a gauge gradient's first stop does not sit at the start value, the colour before that stop comes out wrong. The region from ActualMinimum up to the first stop should show the first stop's colour, so gradients look as the user set them.

In this branch I take gradientStops, order them by ActualValue into a list, and, when the first stop's Value differs from startValue, add a padding stop with the first stop's colour at ActualMinimum. The bug is that this padding stop goes onto the end of the list with Add. The list is meant to run from lowest to highest value, and the check right after it reads stops[^1] as the last stop. So a minimum-value stop sitting at the tail leaves the list out of order. It also makes stops[^1] point at the padding stop, so the end check compares the wrong stop against endValue.

The fix is to Insert at index 0. That keeps the sorted order and leaves stops[^1] as the real last stop. Re-sorting after Add would also work, but putting the stop straight at the front is simpler, since ActualMinimum is the lowest value. I'll also reword the comment so it no longer says the padding stops are "appended".

A test should set stops that start above the minimum and end below the maximum. It should check three things: stop values rise in order, the first entry carries the first stop's colour at ActualMinimum, and the end padding check is done against the original last stop.